The test that equips gear and a sphere and then buys a bag slot does not go through what a player actually touches. It calls the inventory service's buy-bag-slot request directly and only checks the user data afterwards. The Status scene's equipment panel, the confirmation popup and its OK button, the lock icons on the bag slots, and the gem counter are never run. A break anywhere in that path would go unnoticed. The test should buy the slot through the panel and popup. It should then check that the right slot unlocks, the next slot stays locked, and the displayed gem total updates.

Right now the test ends by calling inventory.sendBuyBagSlot(hero.Id), running the engine, and asserting that Me._max_bag_slot is "5" and the current user data's _gem is "30". That checks the server round trip. It skips everything a player goes through: All_Equipment_Controller showing the locked slots, ShowPopupBuyBagSlot opening the confirmation, the OK button's click handler sending the request, and the panel refreshing its locks and the diamond counter. I want the test to drive that path instead.

To do that the test needs the panel's hierarchy. I'll build it under a "UI Root" with a Camera/All_Inventory/Character_Equipment_Panel holding the controller. It gets four worn slots (Weapon_Slot0, Armor_Slot1, Accessory_Slot2, Costume_Slot3) and six BagSlotN entries. Each of these gets the sprites, labels, lock, name and frame-effect children the controller probably looks up by path when it sets itself up. The Child helper should create any missing path segments, so a nested name like "SphereSlot1/Sphere" just works. I'll also add a Diamond_Tab with a ShowMoneyAndDiamond and its "Label", assign it to equipment.diamondAmount, and keep a reference to the label so I can read the gem text. I still need to check which child names the controller really reads, because a missing one would probably throw during SetAllEquipment.

The popup fixture set up in the test setup only has Message_Label and Cancel_Button. A buy confirmation needs an OK button. PopupPanel_Setting probably finds it by name when it is added, so I'll add an "OK_Button" UIButton to that shared setup before the component is attached. Other tests reuse this fixture, but an extra unused button shouldn't affect them.

The test flow is: call SetAllEquipment, then assert the lock on bagSlotList[3] has alpha 0 and the lock on bagSlotList[4] has alpha 1. So with the starting slot count, the fourth bag slot is open and the fifth is locked. Then call ShowPopupBuyBagSlot("BagSlot5"), find Camera/Message_Popup_Panel, send "OnClick" to its okButton, and run. After that, _max_bag_slot should be "5", index 4 should be unlocked, index 5 should still be locked, and the gem label should read "30". The label check replaces the direct _gem check, because it proves the panel refreshed and not just the model. Checking the next slot stays locked guards against an off-by-one that unlocks too much.

I'm putting the purchase before the Give/EquipItem/sphere steps instead of after. That way the panel's first layout is built from the initial state. The equip and sphere steps don't depend on bag capacity, and moving the purchase earlier keeps its assertions from being muddied by items added to the bag. The old direct sendBuyBagSlot call and its asserts go away because the UI path now covers them.

Edge cases: the lock alpha checks depend on the starting max bag slot being 4, and the gem value "30" depends on the fixture's starting gems and the slot price, both taken from the existing assertions. If ShowPopupBuyBagSlot parses the slot index from the name, passing "BagSlot5" exercises that too. Apart from the OK_Button added to the shared popup setup, no other file needs changes.